When applying UART port settings, the page is marked unchanged even if writing to XRAM or setting the ports fails. The user then sees nothing pending and cannot easily re-apply the edits. The page should stay marked changed when either step fails, so the settings can be applied again.

The apply handler gathers the runtime and function settings for both COM ports. It calls MachineControl.SaveToXram and then MachineControl.SetUartState, ignores what either returns, and sets changed to false unconditionally before RaiseChangedEvent. So a failed write looks just like a successful one, and the page drops its pending state. The fix is to keep both calls in their current order, combine their boolean results, and set changed to the negation of that combined result. I do this instead of returning early on a failed save because SetUartState should probably still be tried, and RaiseChangedEvent should still fire so listeners see the current flag.

This assumes both methods return bool on success, which the front-USB path also appears to rely on. Other callers that ignore these results still need a look. A test should pin down that when either call fails, changed stays true.